The updater's file-handling code has collected compiler and analyzer noise: string values converted to strings again, a stray double semicolon, locals assigned just before returning null, redundant casts and qualifiers, and several counters in the encrypt and decrypt routines that are computed but never read. The warnings hide real issues and make the crypto loops harder to follow. I want this noise cleared so the code reads cleanly and builds without these warnings. Behaviour must not change: manifest parsing, directory listing, stream copying, file moves and encrypt/decrypt round-trips should all work exactly as they do now.

This is a behaviour-preserving cleanup, so my first job is to confirm each piece really is dead or redundant. In the manifest parsing loop and in GetFilesFromXml, values are read as `Attributes["Key"].Value.ToString()` and the same for Version and MD5. `XmlAttribute.Value` is already a string, and calling ToString on a string returns that same string. If an attribute is missing, the indexer itself returns null and the exception fires before ToString is reached. Dropping the call therefore changes nothing, including on the failure path that the comment above the loop relies on: "the catch ends the loop".

The two directory-listing catch blocks set `filesList = null` and then `return null`. filesList is a local, so the assignment has no observable effect and can go. The `return filesList; ;` in GetFilesFromXml has an empty statement that only triggers a warning. `(byte)b` inside an extra pair of parentheses in the stream-to-bytes helper, and `System.DateTime.Now` in the file-move loop, are pure style. DateTime resolves the same way because the file already uses System types by their short names elsewhere, for example Convert in `Convert.ToDateTime`.

The crypto routines need more care, since that is where a mistaken removal would matter. In the encrypt path, `totalSize_int` is a cast of `totalSize` that nothing reads, and `totalRead` is incremented in the write loop but never consulted. I keep `totalSize` itself because it is the real length value and is probably written into the output or used later. I should check that before touching it. In the decrypt path, `size` is an unused cast of `fsIn.Length`. `offset` is set to the IV plus salt length and then increased by each read, but it never drives a read, a seek or a comparison. `totalRead` is different: it sits beside `totalSize` and `slack` in the decrypt loop and probably governs how much is read before the trailing chunk, so it stays. I'm only removing variables whose values flow nowhere.

Could any removed cast have thrown? `(int)fsIn.Length` in an unchecked context does not throw, it only truncates. So removing `size` and `totalSize_int` can't remove an exception that some caller depends on, unless the project builds with checked arithmetic. That is worth a quick check of the project settings. Even then, removing a spurious overflow on files larger than int range would not be a regression.

I'm not rewriting the loops, renaming `writeTiem`, or restructuring the catch-all handlers, even though the code invites it. Each of those would change behaviour or widen the review, and this task is strictly about noise. Nothing outside this file needs to change: no signatures or return values move, and the null returns from the directory listing stay as they are.

For tests, the key one is an encrypt-then-decrypt round trip on files of several sizes: empty, smaller than BUFFER_SIZE, an exact multiple, and one with a remainder, so the slack branch runs. The output must match the input byte for byte and the hash check must pass. A manifest parse should return the same names, versions, dates, sizes and MD5s. A manifest with a missing attribute should still stop at the catch. The directory-listing functions should still return null on an unreadable path.